When a file the proxy already serves is overwritten under the same name, the loader's GetDownloadFile request can still return the first compressed copy. That hands clients outdated content. Replacing a cached file should make the next download return the new contents.

The test as it stands writes "cached for the proxy", requests it through ProcessLoaderCommunicationWithResponse with MessageType "GetDownloadFile" and ContentFolder "Data", decompresses the LoaderByteContent, and checks the text. It never asks again after the file changes. So a server that gzips once and keeps returning that copy by file name would still pass. I'm probably adding only a test here, since no other code file changes. The serving path's cache key and how it notices a change still need a look, to see whether it already handles this.

The test should overwrite the same path with "updated for the proxy" and send the identical request. It should then assert that the decompressed copy has the new text. I also push the last-write time a minute ahead with SetLastWriteTimeUtc. That way a cache keyed on timestamp can't miss the change when both writes land within one clock tick. I reuse the same copy path and decompression helper, so only the content differs.